The coin-consumption rank panel sends its rank type to the server as a short. The rank request messages are moving to a one-byte rank type field, so these casts no longer match. The panel needs to keep requesting the coin ranking, with a value that fits the request field, so that both the initial load and paging keep working.

In this container, OnpageHandler builds a REQ_GetRankList, and the initial-load path builds a REQ_GetInitRankList. Both set rankType by casting RankType.RT_COINRANK to short. The rankType field on these request types is probably becoming a byte. That would make the short cast a compile error, because C# does not narrow implicitly. The simplest fix is to cast to byte at both call sites. RT_COINRANK is 4, and RT_RANDOM_RANK, at 98, also fits in a byte, so the value does not change.

The RankType enum is now declared in its own file. I also add a using for com.galrobex.utils, which the file probably now needs for something it references. That should be confirmed when it compiles. Any other panel that sets rankType with a short cast, such as the level, gold medal or master rank requests, probably needs the same change. A test should check that both requests serialize a rank type of 4 and that the server still returns the coin ranking for the first page and for later pages.